Dragging a tab over another tab in the main window's tab strip is meant to swap the two tabs. Under Mono, the swap fails partway: an exception is raised during the drag and a page goes missing. Tab reordering by drag should work there, keeping every page and leaving the dragged tab selected.

SwapBetweenPages in FrmMain reads the indexes of both pages first. It then assigns TabPages(indexTab1) = tp2 and TabPages(indexTab2) = tp1. Under Mono, that indexer assignment removes the page at the index and then misses the other page, so the swap stops partway. The drag test currently pins that broken state. Raising OnDragOver over the third tab is expected to throw a TargetInvocationException wrapping an ArgumentException, and the effect is still Move.

I'll drop the indexer and do each move as an explicit Remove followed by an Insert at the other page's original index. Those are ordinary collection operations. I'm keeping the rule that both indexes are read before anything moves, since the first move shifts positions.

The test then expects no exception. It checks that the page that was at index 2 now sits at 1 and the dragged page sits at 2. It also checks that TabCount is still 3, so nothing was dropped, and that SelectedTab is the dragged page. Selection matters because removing and reinserting a selected page could probably move the selection elsewhere.